When the analytics endpoint replies 429 (too many requests), SendEventAsync immediately queues another send of the same event with no delay and no limit. Under sustained throttling this retries without end, hammers the server and keeps thread-pool work alive. Retries on 429 should be bounded and spaced out increasingly, and each HTTP response should be released once its status is handled.

Right now SendEventAsync runs the send on Task.Run, and when the send reports needRetry it just calls SendEventAsync(finderEvent) again. There is no counter and no wait, so a server that keeps answering 429 gets a tight stream of identical requests and the retries never stop. Separately, the response object in the status-code handling is never disposed, which probably holds connections longer than needed.

I'll thread a retry count through SendEventAsync as an optional parameter defaulting to 0, so existing callers are unchanged. I'll only retry while the count is below a small cap. Each retry waits longer than the last: a base delay times (retryCount + 1), scheduled with Task.Delay(...).ContinueWith. That avoids blocking a pool thread with Thread.Sleep. A linear backoff is enough for a fire-and-forget event. Once the cap is reached the event is dropped silently, which fits the documented contract that failures are swallowed, so I'll update the summary to match. For the response, wrapping the switch in using (response) disposes it on every path. A test should check that repeated 429s produce exactly the capped number of extra attempts with growing gaps, and that a 200 triggers none.